Saving item order transfers misbehaves in two ways. When no rows are selected, an empty partition is still queued and processed. When a batch fills up mid-delete, the delete's parameter names no longer match its command text. Both should work cleanly.

Two separate problems sit in this transfer code. First, after the loop that builds partitions, the trailing `temp` list is always appended to `transactionPartition`, even when it is empty. The comment says so outright. Later steps then iterate over a partition with no rows, which is pointless at best and may fail in the merge/split handling. I'll append it only when `temp.Count > 0`, and update the comment to say that nothing is added when nothing is selected.

Second, in the delete path, `cmdParameters` is built from `paramCountOffset` before `ExecuteFullBatch` runs. Since that method takes the offset by ref, it probably flushes the pending commands and resets the offset when the batch is full. `CreateDeleteCommandText` then uses the new offset while the parameters carry the old numbering. Moving the `ExecuteFullBatch` call ahead of `GetParametersFromColumnValues` makes both use the same offset. A test should cover an empty selection and a delete that arrives exactly when a batch is full, checking that parameter names match the placeholders in the text.